In the data filter dialog, picking datetime, date or time in the data type box switches the value inputs to date pickers even when "convert to" is unchecked and the type box is hidden. Toggling the checkbox also leaves the inputs unchanged. The inputs should follow the chosen type only while conversion is enabled, and should update right away when it is toggled.

Right now UpdateView picks between the text boxes (tbFrom/tbTo) and the date pickers (dtFrom/dtTo) from cbbDataType.Text alone. When "datetime", "date" or "time" is selected, the pickers appear and get their CustomFormat, even when cbConvertTo is unchecked. cbConvertTo_CheckedChanged only hides or shows cbbDataType and never refreshes the inputs. So a leftover type choice keeps controlling inputs the user can no longer see or pick from, and checking the box doesn't swap to pickers until something else triggers UpdateView.

I'll add cbConvertTo.Checked to each of the three date-type branches. With conversion off, the flow then drops through to the remaining branch, which probably restores the text boxes; that still needs checking. Clearing cbbDataType on uncheck would also work, but it would throw away the user's choice. The handler also needs to call UpdateView. A test should toggle the checkbox with "date" selected and confirm the pickers appear only while it is checked, with dtTo still tracking lblTo.Visible.